This file carries some needless noise. One value returned by `database.ExecuteScalar` is cast to `object` for no reason. The DataSet helper saves its result in a local variable and only then returns it. This is part of a wider readability cleanup across the import code. It should make the data-access helpers easier to read and should not change any behaviour.

The scalar helper rewrites the query so that it starts with "Select Top 1", unless it is a "for xml path" query or already contains "select top 1". It then calls `database.ExecuteScalar(CommandType.Text, sqlQuery)` and casts the result to `object`. It returns `defaultValue` when the result is null or `DBNull`, and otherwise returns the result. That cast does nothing, since the variable is already typed `object`. The DataSet helper builds a `SqlCommand` with a 30-second timeout. It stores the result of `ExecuteDataSet` in `ds` and returns `ds` on the next line.

I'm dropping the cast and returning `ExecuteDataSet` directly. The query rewriting, the timeout and the null/`DBNull` fallback all stay exactly as they are. Callers in the import code also pass `(object)"0"` as the default. That cast is redundant too, so those call sites get the same tidy-up, along with the renaming of `c` and `b`. This is a pure refactor, so existing tests of these helpers should keep passing with no changes. The key behaviour to pin down is that a null or `DBNull` result still returns the default.